The FC6A expansion module type enum, along with the MicroSmart one, is moving away from generic, function-based member names such as BOOSTER, SLAVE, COMMUNICATION and NONE. The new names identify the actual product family, for example the FC6A-EXM2 interface or the FC6A-EXM1S interface. The function area settings code that decodes external master/booster and slave detection still refers to the old member names. Those names no longer match the enum, so the code has to follow the rename and keep resolving the same module types.

In the function area settings readers, when `boosterDetected` is non-zero, the code passes `FC6AExpansionModuleType.BOOSTER` to `SetExpansionModuleTypeForBoosterModule` together with the terminal type. This happens in two places: once when reading into `moduleType`, and once into `moduleName`. When `externalSlaveDetected` is non-zero, it passes `FC6AExpansionModuleType.SLAVE` to `SetExpansionModuleTypeForSlaveModule`. The enum members are being renamed to product-based identifiers across the project. Elsewhere, COMMUNICATION becomes COMM_FC6ASIF52x, UNUSED becomes NO_MODULE, and the analog channel names become ANALOG_FC6AJ2Cx and similar. So BOOSTER and SLAVE will stop existing, and these call sites will not compile.

The booster maps to `INTERFACE_FC6AEXM2x` and the slave maps to `INTERFACE_FC6AEXM1Sx`. I'm only swapping the identifier. The surrounding logic stays the same: the detection check, the `location` computed from the low nibble plus one, and the `return true`. I'm not adding aliases or keeping the old names as obsolete members. Keeping both names would leave two spellings for one value and would defeat the rename. One thing still needs a look: that the numeric values behind the renamed members are unchanged. These values are compared as bytes against FAS data elsewhere, so a shifted value would silently misread stored projects. A test should load FAS data with the booster and the slave flags set, then confirm that the resolved module type and name match what they were before the rename, for each terminal type.